The read paths for persisted items, such as physical list items, pull their error-message keys from many unrelated places: evaluator message classes, StringID, IDs, LogDef captions, Message and others. This ties core model code to namespaces it otherwise has no use for, and it scatters message text. We want every read-data failure in these models to take its message from one shared resource source, with reading behaviour unchanged.

Today PhysicalListItem.FromDTO throws InvalidReadDataApplicationException with M0016.Default when the DTO is null. FromDTO_V1 and FromDTO_V2 throw with M0025.Default when the concrete DTO type does not match the version the record claims. Those two message classes probably come from the Evaluators namespace, and that is the only reason the file imports it. The other models have the same problem with different sources. UserName uses StringID.ERROR008. ISOBrightnessInputParameter builds its message from LogDef captions, which pulls in the Application namespace. NumericalSearchEvaluationItem uses Message. So I am switching all of them to the matching Resources entry and dropping the imports that only existed for those keys. I am not adding another per-area message class, because that would just add one more scattered source.

The behaviour to keep is narrow. A null DTO throws, a version with no case added in the switch still fails, and a DTO whose concrete type does not match its version throws rather than dereferencing null. V1 still falls back to the constructor default for serial-print text. Both M0016 and M0025 end up as Resources.Default here, so I need to confirm that is the right entry for each case. The comment that still cites M0025 also needs updating. Tests should cover a null DTO, a V1 DTO paired with the V2 version, and the V1 fallback, and should assert the exception type and its message key.